The string-building helpers trim a trailing separator with a constant named only for its value, two. In one spot it is a bare literal 2. Readers can't tell what is being removed. The constant should say it is the length of the ", " separator, consistently across these helpers.

The ToString override in ObjectBase<T> builds a "{...}" string in a StringBuilder. If the length is greater than 1, it removes the last two characters before appending "}". The comment says this trims a trailing separator, and the sibling extension classes note that it is ", ". The constant doing this is NUMBER_TWO, which only restates the literal. It says nothing about why two characters come off. I will rename it to SEPARATOR_LENGTH. That keeps one named source for the width and makes the Remove call read as intent. Inlining the literal would lose that, and a comment alone would drift.

The value stays 2, and the Length > 1 guard is untouched, so "{}" still comes back when nothing was appended. The same rename belongs in both ObjectBaseExtensions classes. In the Alarms extensions it also replaces a raw 2 in the list path and the doc comment. Existing output tests for empty and populated objects and lists should pass unchanged.